There is no test today showing that events the device connector writes, such as a device attach and GNP input, can be read back intact by the SDK across a real OS pipe. Only the SDK-to-connector direction for actions is covered. I want a round-trip test for the event direction over a genuine pipe. Without it, framing or field-mapping breaks in that path go unnoticed.

The existing tests in ConnectorMessageTests cover actions the SDK writes, checking the tag, camelCase names and base64 payloads. Nothing yet exercises the other direction. In that direction the connector end port writes events and the SDK end port reads them back. A MemoryStream would hide problems a real pipe exposes: partial reads, reads that block waiting for more data, and message boundaries when two messages arrive back to back. So I want an anonymous pipe, with the server writing as the connector's output and the client reading as the SDK's input. Each port's unused side gets Stream.Null.

The test writes an EventAttach and then an EventGnpInput in sequence, then reads twice. That pins down ordering and that the stream framing separates consecutive messages. I check that each read comes back as the right concrete type. For the attach I compare TransportId, SerialNumber, Pid and Name. For the input I compare the CommandData bytes, which probably travel as base64 like the action payloads. I write both events before reading anything, which assumes the pipe buffer holds two small messages without blocking; that seems reasonable. No production code needs to change; this is only new coverage, plus usings for the pipes and events namespaces.